The UI tests write config.ini beside the program themselves, each test building its own line. Under the test host, the program's folder is not the test output folder, so scripts like TigerSchema.sql are missing there. The SQL Server tests need a config with a bcp path and those scripts next to the program.

Today StartTests keeps its own path to config.ini in Application.StartupPath and writes the tempfolder, bcppath and dblatest lines inline in each test. That is enough for the Intro and Download pages. The coming SQL Server tests go further, though. They need bcppath set to the stub bcp.exe, and they need the script that dblatest names, TigerSchema.sql, to be found beside the program. Under the test host, Application.StartupPath is probably the host's folder, not AppDomain.CurrentDomain.BaseDirectory, so the built files are not there. I will put one helper in Ui. It copies TigerSchema.sql, indices.txt and MySQL.txt from the test output folder, overwriting, and skips any that are missing. Then it writes config.ini with an optional bcppath.

I am choosing a shared helper over a per-class field so that StartTests and SqlServerTests cannot drift apart. I am also exposing the output folder as Ui.Bin, so the bcp stub path can be resolved relative to it. StartTests then calls the helper and reads config.ini by its full path. The tests should still pin down that vars("dblatest") reads TigerSchema.sql and that tboxBCP shows the configured bcp path.